The PDF export no longer builds against the iTextSharp version the project now uses, and it needs to work there again without losing features. The export still has to show its progress while it writes, including when the recording is embedded in the PDF. An embedded recording should play from the PDF, which seems to need a file name with the right extension so the player can pick a codec. Each bookmark should also record which page it is on. The structure-tree scan that matches bookmark markers to pages must keep working as it does today.

Today the exporter is written against the older iTextSharp API. It uses the upper-case PdfName constants (STRUCTTREEROOT, PARENTTREE, ALT, MCID, RESOURCES, XOBJECT, BBOX, MATRIX and others) and PRTokeniser. The content operators take ArrayList operands. The play-button icon comes from Image.GetInstance with a Color.WHITE argument, and progress comes from the writer's progressEvent, which the code hooks on the PdfCopy. In the library we now use these have different names. PdfContentParser.Parse returns IList<PdfObject>, PdfNumberTree.ReadTree no longer hands back a Hashtable, and PdfCopy has no progress event. The logging helper in NorvaLia gets the same treatment, so both places end up on the same API.

Most of the work is mechanical. I move to the PascalCase names (Structtreeroot, Parenttree, Alt, Mcid, Resources, Xobject, Subtype, Form, Bbox, Matrix) and to PrTokeniser. The operand list becomes a List<PdfObject>, and every operator handler (ProcessCommand, PushGraphicState, PopGraphicState, ModifyCurrentTransformationMatrix, BeginMarkedContent, EndMarkedContent, AddRectangle, PaintXObject and the rest) takes IList<PdfObject>, so the dispatch table still fits them. The two play-button images drop the colour argument, because that overload is probably gone. I should still check whether the icon looks right without the white treatment.

Progress is the real design question. With no writer event, the only thing that sees the output is the stream PdfCopy writes to. So I subclass FileStream and override Write to add up the bytes written. On each write it raises the existing PdfWriterProgressEvent with a percent of the expected size. For that size I take _reader.FileLength, plus the media file's length when _IsEmbedded is set, since the movie bytes then go into the same file. That is an estimate, not a promise. Copying can shrink or grow the output, so I cap the value at 100 with Math.Min, and the bar may reach 100 before the copy ends. The event fires only when the integer percent changes and a handler exists, so the UI isn't flooded. The first argument is passed as 0, and callers probably ignore it, but that needs a look. Because _expected is a double, the division can't throw. It only saturates at 100 or misbehaves in the zero-length corner case.

For the parent tree, ReadTree now returns a generic dictionary. The loop that follows counts pages down from NumberOfPages and assumes the entries come in reverse page order. I copy the result into a Hashtable, because with small int keys its enumeration gives the descending order this loop was written for. The existing comment already states that assumption, and I add a note saying why the copy is there.

Two small functional fixes go along with this. The embedded file specification is named just "movie", with no extension. As on the internal path, the player needs the extension to start a codec, so the name becomes movie.wmv or movie.wma depending on _UseVideo. When the bookmark info is built, the page was never filled in. control.Key.page is 1-based and pageNum counts from 0, so I store page minus one.

Tests should check that the progress stream reports percents that only go up, never go past 100, and are not repeated. The embedded file spec should carry the matching extension for video and for audio. A bookmark on the first page should get page 0. The marker-to-page matching on a multi-page tagged PDF should still assign each marker to its correct page after the dictionary change.